The daily ad reset (double-earning limits and timers) fires at the wrong times. Launching twice on the same day can reset it again, and moving into a new month can skip it, because only the day of the month is compared. The reset should happen once per new UTC calendar day, however months roll over. The last-open time should also be recorded when the existing timer-update branch doesn't apply.

Right now the startup check parses "lastResetDate" (default: epoch) and compares only its .Day with DateTime.UtcNow.Day. That compares day-of-month numbers. A reset on the 31st followed by a launch on the 1st gives 31 < 1, which is false, so the new day is skipped. ResetDay also saves DoubleEarningTimer and freeExtraEarningLastTime but never writes lastResetDate. Unless something else sets that key, which still needs a look, the stored value stays at epoch and a reset can fire again on each launch.

I'll compare .Date on both sides so month and year boundaries count. ResetDay will save DateTime.UtcNow as lastResetDate next to the other keys before PlayerPrefs.Save. In the open-time handling, the branch that currently does nothing when its condition fails will store "lastTimeOpenDate" and save, so a later launch has a reference point. The stored strings use ToString and are read back with DateTime.Parse, so both depend on the same culture. Tests should cover: a reset on the 31st then a launch on the 1st resets; a second launch the same day doesn't; ResetDay persists the date.